After confirming a quantity in the evolution reward item count window, the reward window and the evolution bag reappear but show stale data. They should reload when the user confirms, and still come back without a reload on cancel or any other result.

The callback given to EvolutionRewardItemCountWindow.Create turns m_EvolutionBag and this window back on for every result. It then runs InfoUpdate and m_EvolutionBag.Init only when the result equals GameConstants.WindowResult.YES. The count window probably reports a confirmed execution as EXECUTION rather than YES, which would explain why the refresh never happens. I still need to confirm which value it passes on its confirm path and which it passes on cancel. Several sibling windows, such as the bag window and the item and skill detail windows, are being brought into line with the results their child windows really send, so this fix is one of the same kind.

I'm matching the check to EXECUTION rather than making the count window send YES. The count window's result values may be relied on by other callers, and the caller is the easier place to fix. I'll update the comment above the call so it names the new value. A test should check three things: both windows reappear for any result, an EXECUTION result starts both coroutines, and a cancel result starts neither.